Paged key listing with a continuation token doesn't page. Each call returns every matching key from the starting cursor to the end of the scan. The token is updated before any keys are read, so it doesn't reflect where the call actually stopped. Callers need each call to return one server page of keys and to leave the token ready for the next page.

Right now the key listing calls server.Keys with the token's PageSize, Cursor and PageOffset, all on the first endpoint only. It casts the lazy result to IScanningCursor and hands it to token.UpdateFromScanningCursor, then enumerates it with Select and ToList. Keys sends nothing until enumeration starts, so the token reads the cursor before any page has been fetched. ToList then keeps asking for pages until the server's cursor returns to zero. The caller gets the whole remainder of the scan and a token that doesn't match it. The set scan and sorted-set scan have the same pattern.

I'll use one shared helper, TakeScanPage, for all three. It casts the enumerator itself, not the enumerable, to IScanningCursor and adds items while the cursor still equals the token's. When the cursor moves on, the helper stores the new position in the token and stops. If the scan runs out, it sets Cursor and PageOffset to 0. Tests should check that PageSize bounds each call, that repeated calls walk through every key, and that the token ends at cursor 0. The single-endpoint limit stays as it is.